Saving a dashboard refreshes every kind of item on the selected server, even though only its report definition has changed. This is wasted work and can disturb unrelated entries. The save should refresh only the server's reports. Directory resolution should also follow the server's renamed location property.

Right now DirectoryLocation() combines FilePath with SelectedServer.DirectoryLocation. After a successful Dashboard.Save(), it calls SelectedServer.RefreshServerItemsAndSave() with no arguments, and then re-links Dashboard.ReportDefinition by Guid from SelectedServer.Reports.AllReports(). The server type is probably being reworked elsewhere. Its location is now exposed as Location, and the refresh can take a RegisteredServerItemKind so that only one category is reloaded. I am updating this file to match both changes.

Passing RegisteredServerItemKind.Report fits because the re-link that follows only looks at Reports. Reloading catalogs or other kinds gains nothing here. I still need to check that the kind-specific refresh rebuilds Reports before the Guid lookup runs. If it doesn't, the cast to ReportDefinition on the found entry could fail. A test should save a dashboard and confirm three things: only reports are refreshed, the dashboard ends up pointing at the server's own report entry, and DirectoryLocation() still resolves under the server's location.